The field `isPanelVisible` has a misleading name. It does not track whether a panel is visible. It records that the form was opened for a context-menu lock or unlock operation, and that state suppresses the close action. Rename it so readers can understand the close-action condition correctly.

In the mode switch, the flag is set to true only in modes 3 and 4, where the lock or unlock panel is shown. Modes 1 and 2 set it to false, even though those modes also make a panel visible. `ApplyCloseAction` then skips the close action whenever the flag is true. So the flag really means "this form is serving a context-menu lock/unlock request," not "a panel is visible." The name invites someone to set it on any panel change, which would silently change when the close action fires.

I'm doing a pure rename to `isContextMenuPanel` rather than deriving the state from panel visibility or `currentMode`. That keeps the behaviour identical. The rename has to cover the declaration, every assignment in the mode cases, and the close-action condition and its comment, in both copies of the form class. The settings write is not touched. Tests should pin down that the close action is still skipped in modes 3 and 4, and that it still runs in modes 1 and 2 when a session is active and an unlocked folder exists.